The model projection in ModelRenderer works, but its intermediate names are misleading. The depth value after yaw is called a "y" and the vertical screen value a second "x", and the comment repeats this. I want names that match the axes they hold, with no change to the rendered output.

In the projection loop, each vertex is centered and its Z is flipped. Yaw rotates X and Z, and the result of the Z row is stored in `y1`. Pitch then mixes the original `y` with that value. The vertical result is stored in `x2` and depth in `z2`. `x2` feeds the screen Y through `height / 2.0 - x2 * scale`, and the comment says "positive X2 points up". The math is a correct yaw-then-pitch rotation, but the names swap axes. Anyone tweaking the pitch or debugging an upside-down model would probably misread which component is which.

I'm renaming `y1` to `z1`, since it is the depth after yaw, and `x2` to `y2`, since it is the vertical after pitch. I'm also updating the comment to say Y2. Every expression stays the same, so `_projected` gets exactly the same tuple. There are no edge cases and nothing else needs to change. A test, if one exists, should project a few known vertices at non-zero yaw and pitch and assert the screen coordinates and depth are unchanged.